The plugin's constants are reached through several different namespaces and aliases across files, such as a Constants namespace, Domain.Constants, Common.Constants and a couple of utility and log classes. This breaks the build now that the constants are being consolidated into one place. Many files also carry dead using directives. I want every file to reference the single shared constants class consistently and to drop the unused imports, so the project compiles and is easier to maintain.

This view model file imports DraroDex.Plugins.Logic.Common.Constants as a namespace, then imports static Constants.Constants, and also aliases the same class as iAGClientSearchHubConstants. Now that the constants live in a single class directly under DraroDex.Plugins.Logic.Common, those paths no longer resolve. I'll replace all three with one static import of DraroDex.Plugins.Logic.Common.Constants, which is the form the sibling files are switching to. One other file already writes Constants.SystemType alongside the same static import, and two others alias Constants instead of using a static import.

I also plan to drop the imports for the KeyManager, SearchHub and VLS APIs, Info, VLP, RecordingResponse, and the SearchSessionInfo alias. They are probably unused here, but I need to confirm that by compiling. The risk is the iAGClientSearchHubConstants alias: if any member still uses that prefix, it won't compile until I switch it to the bare member name. The static import can also cause ambiguity. In other files a nested type name like ThumbnailResponse or AlarmResponse collided with the Domain.Response namespaces, and I had to fully qualify it. I should check this file for the same clash. There's no behaviour change, so the test is simply a clean build with no new warnings.